This engine class can have its own members written through fast access, but reading them back by token does not work. Getters should return this class's own fields and properties at level 0 and hand deeper levels on to the base class. Subclasses that resolve tokens under the usual helper names should also get this class's token map, not Component's.

Right now the class answers `SetFastValue` for its own tokens and throws `FastAccessException` for unknown ones. It also resolves keys to tokens in `ResolveFastToken`, which ORs the level into the top byte. There is no matching `IFastAccess.GetFastValue`, so a read through the interface misses this class's members. I'm adding an explicit implementation that mirrors the setter. At level 0 it switches on the token and returns the field or property: `userData`, `SceneNodeBound`, `self`, `Disposing`, `CullMode`, `WorldBoundingBox`, `SceneNode`, `RenderingLayer`, the private variants, and so on. Any other level goes to `base.GetFastValue(token, level - 1)`, which is Component's helper that counts from the class above the caller. Unknown tokens throw. Token 14 has no case, so I still need to check it against the member order the map produces.

The second part is the token-map names. Component exposes `GetFastToken` and several aliases that all point at its own map. A subclass calling `GetFastToken` would otherwise land on Component's table. So I'm hiding it with `new` and routing it to `ResolveFastToken`, plus one more alias, `ery`, whose name is unclear. Tests should cover a get at level 0, a get at level 1 that reaches Component, an unknown token throwing, and a subclass's `GetFastToken` returning this class's tokens.